Under Mono the settings form misbehaves in two ways that .NET hides. The energy report and currency combo boxes do not show the report's text or the currency code, so users cannot tell the entries apart. Sending mail, both to the report recipients and to Solarweb, fails whenever the message body is never set, so test and report mails never arrive. The form should show readable entries and send these mails the same way on Mono as on .NET. This matters because the tool is meant to run on both runtimes.

Today the combo boxes get a DisplayMember with a dotted prefix: cboEnergyReport uses "eReport.text" and cboCurrency uses "currency.Code". The items are added straight to Items as EnergyReport and currency objects, not through a data source, so the prefix names nothing. My understanding is that .NET's ListControl keeps only the last segment of a binding member when it formats an item, so the prefix never mattered there. Mono probably tries to resolve the whole path on each item, fails, and falls back to ToString. That would explain why the combo shows type names or blanks instead of the text and the code.

The fix that suits how these items are populated is to name the property directly: "text" for the energy report and "Code" for the currency. Other forms in the project carry the same prefix pattern ("tZone.Name", "system.Name") and get the same treatment. I keep the existing detach and reattach of the SelectedIndexChanged handler around the assignment, because changing DisplayMember can raise a selection change. One point I need to check is that EnergyReport really exposes a property named "text" with exactly that casing. The member lookup goes through property descriptors, and I'm not sure it matches names case-insensitively on every runtime.

The mail problem is a difference in defaults. On .NET a new MailMessage reports an unset Body as an empty string. Mono keeps it null, and its SmtpClient cannot send a message with a null body. The paths that build messages here set From, recipients, and probably a subject and attachments, but evidently not always a body. I could add a Body assignment at each send site or guard inside the send. But the clearest fix is to set Body to String.Empty when the message is constructed, so later code that does assign a body still overrides it. There are six construction sites: three for txtBoxRecipient and three for txtBoxSolarweb. All six need the same initializer so that no path is left out. A short comment at the first site explains why the initializer is there, so nobody removes it as redundant on .NET.

On .NET nothing changes: the display names resolve to the same properties as before, and an empty Body is what .NET already reports. Recipients are still split on ';' as before. If a user leaves a trailing semicolon, an empty entry still reaches the recipient loop; that is outside this task.

A test should run under Mono. It should check that GetItemText on each combo item returns the report text or the currency code, not the type name. It should also check that a MailMessage built the way these methods build it, with no explicit body, gets through SmtpClient.Send, for example against a local pickup directory, for both the recipient and the Solarweb paths.